In the scan search grid, clicking Edit or Delete acts on whichever row's cell is currently selected, not on the row whose button was clicked. So a user can open or delete the wrong scan. A click on a column header also isn't ignored. Edit and Delete should act on the clicked row, and header clicks should do nothing.

Today, dataGridView1_CellContentClick in SearchClient works out the target row from dgScans.SelectedCells[0].RowIndex. It reads S_ID from that row, both for the delete lookup in clsScans.GetList and for mainform.per_id on edit. Selection and the clicked button can disagree. Nothing checks e.RowIndex either, so a header click in column 10 or 11 still runs the handler against the selected row. I'll add an early return for RowIndex below zero and read S_ID from dgScans.Rows[e.RowIndex]. Keeping SelectedCells and trying to sync selection first would be more fragile. The event args already say which row was clicked, and the comment about column order gets a note that a click on a column header does nothing.

The UI test currently sets CurrentCell to the same row it then clicks, so it can't tell the two behaviours apart. I'll point CurrentCell at row 0 and click row 1 for both Edit and Delete, and assert that row 1's data ("Asha") loads. Before that, I'll fire a header click (row -1) on the Edit column and assert that the form stays hidden.